All through the market UI scripts, values are stored in throwaway local variables and then used or returned right away. For example, LoadPic puts the loaded texture in a local and then returns it. Purchase handlers put the panel number string in a local and then parse it. This noise makes the shop code harder to read and review. I want these spots written directly, with behaviour left exactly as it is.

In ConfirmBuy, LoadPic assigns the result of Resources.Load(path, typeof(Texture2D)) as Texture2D to tx and then returns tx. The pet and vehicle purchase branches run when PetChoice or VehChoice is 0. There the code stores the result of BuyButton.GetComponentInParent<GetPanelInfo>().GetNo() in a string l, parses it with int.Parse, and assigns the number to the choice. Each local is used once, right after it is written, so inlining it changes nothing. Evaluation order stays the same, and the same exceptions occur. int.Parse still throws on a non-numeric string from GetNo. The as cast still yields null when the resource is missing, and the caller receives that null as before. GetComponentInParent<GetPanelInfo> is still called only once in each branch, so no lookup is doubled.

I am choosing to inline rather than to pull out a shared texture-loading helper. Many scripts have their own private LoadPic, and merging them would add a dependency between classes for little gain. The same treatment goes to the sibling scripts: MarketItemClick, ShowTexture, ShowCharacter, VehicleShow, PetShow, ClothMarketInit, GetClothPanelInfo, PetLevelInfo, PetRaise, WAMarketItemClick and ShowMyAnim. Their name-substring parsing and price lookups follow the same pattern. There is no new behaviour to test. A quick check that buying a pet or vehicle with no prior choice still sets the choice and shows the right picture is enough.